The solution no longer builds against the framework and library versions it has to target. Several calls use overloads that aren't available there. These include the type-argument form of Enum.TryParse used when mapping attribute data types. We need it to compile again with the same runtime behaviour, so attribute columns and indexes come out as before.

Right now the attribute loop calls Enum.TryParse(typeof(AlfaValueType), ..., out object?), checks the result for null, and casts it to AlfaValueType. That object-returning overload is probably missing on the target framework, which also explains why the same project is dropping Enum.GetValues<T>() for the typeof form. The generic Enum.TryParse<AlfaValueType>(string, out AlfaValueType) is long established. It hands back a typed value, so the null check and the cast both go away. Parsing should be the same: case-sensitive, and a numeric string is still accepted even when it matches no named value. So an attribute whose DataType text doesn't parse still gets no column or index and is left out of the query mapping.

This is one piece of a broader compile fix. The other pieces are the AlfaViewType parse, the Visualizaitons enumeration, the Rows.Sort, CreateStepSequence and UploadDocument call shapes, and the renamed tuple fields. A test should cover two cases. An attribute whose DataType names a valid AlfaValueType gets a column captioned by PropertyName, or by Column when PropertyName is blank. An unknown DataType is skipped.